In RoomsAndWardrobe, the head-item and parrot equip code copies a list entry into a local, flips its instantiated flag and writes it back. Every one of these locals is named temp. The same method also keeps fields like tempHeadObject and tempParrotObject, so temp is easy to misread as one of those. I want the locals renamed to something that says they hold a wardrobe item copy, in all the places that use this pattern. Behaviour must not change at all. This is a readability cleanup ahead of further work on the wardrobe code.

Today each equip path reads headItems[i] or parrots[i] into a local, sets instantiated to false or true, and assigns it back to the same index. It has to work this way because the elements are probably structs, and a field on a list element cannot be changed in place. There are three places: the reset loop over headItems plus the activeIndex_WardrobeHead branch, the same pair for parrots and activeIndex_Parrots, and the later check that runs when headItems[activeIndex_WardrobeHead] is not instantiated. All of them call the local temp. Right next to it, temp-prefixed fields like tempHeadObject and tempParrotObject hold the spawned GameObjects, so the short name reads as if it were one of them.

I'm renaming the local to item in every one of those scopes, and nothing else changes. I could pull the read-modify-write into a helper that sets the flag for an index, and the repeated pattern invites that. But I want this to be a pure rename with nothing to review beyond the names, so I'm leaving the structure alone for now. I'm also not renaming tempHeadObject or tempParrotObject. They are fields and may be used elsewhere in this partial class, which I'd need to look at first.

Every item is declared in its own block: the for body, the if body, or the nested if. So there are no clashes, and nothing else in those scopes is already called item. The write-back still goes to the same index with the same value, and Instantiate still reads prefabObject from the list, not from the local. No test should change. The existing behaviour that only the active index ends up with instantiated set to true stays the same.